Overlapping units are not being pushed apart by the movement collision step. Two units of radius 0.5 placed 0.3 apart should end up about a full diameter apart. Instead, the neighbour search misses the units and buildings it should find, so crowds stack on top of each other.

In UpdateCollide the neighbour query to owner.mgr.cellpartition.GetUnitInCircle passes the arguments in the wrong slots. The combined CS_UNIT_TYPE_NORMAL_UNIT | CS_UNIT_TYPE_BUILDING mask goes into the team filter position. ownerAsBattleUnit.moveBlockFilter goes into the unit-type position. So the partition reads the ARMY and BUILDING bits as a set of teams, and it filters by a move-block value that was never meant to be a unit-type mask. Neighbours that should collide are probably dropped, and the separation loop over neiborCount has nothing to act on. The constants comment also records the misuse as if it were intended, so I will reword it to say the partition is asked for those unit types.

The fix is to pass 0 for the team filter and the type mask as the unit filter. Collisions should consider every team, and 0 is probably the partition's "no team restriction" value. I want to confirm that in GetUnitInCircle before relying on it. moveBlockFilter no longer goes into this call, so I need to check whether it belongs somewhere else in the collision path. A test should place two units of radius 0.5 at 0.3 apart, run collide(), and assert that the resulting distance is at least 0.99.